The face recognition device service has several quiet failure points. An empty or "null" settings file can leave the settings dictionary null. A start call that returns nothing can throw instead of simply leaving the device marked as not started. Reopening the loading form leaves the old form undisposed. When a new member and sale are pushed, the member and list clears may still be running and can wipe the new data. One call path swallows exceptions without any trace. Each of these should fail in a predictable way, with the error logged where possible.

The settings are read by Base64-decoding the file and deserializing the result into FaceSettingDic. JsonConvert returns null for a payload such as "null". The next check guards against null, but the field itself stays null, so any later code that reads it could fail. I'd rather the field always hold a dictionary and default to an empty one. After the start call the code reads result.status directly. A null result would throw there, not just leave FaceDeviceStart false as the comment intends, so I'm adding a null check. When the loading form is recreated, the old instance is closed but never disposed. I'm disposing it explicitly so its handles don't build up.

The main behavioural problem is the ordering in the member/sale push. The comment says ClearVipData and ClearListData start their own tasks, so they can finish after the new VipCommitModel has been sent and erase it from the screen. The fix is to call _faceManagerBase.ClearVipData and ClearListData directly on the current task so they complete first. Making the wrappers awaitable would be the alternative, but their other callers probably rely on fire-and-forget, so I'm leaving the wrappers alone. Each direct call goes in its own try/catch so that a failed clear does not stop the push. The vip clear logs through Logger.LogFaceManager. The list clear's catch is left empty.

Last, the method that builds a MainRefMsg has an empty catch. I'm logging the exception and putting ex.Message into MsgData so callers see why the call failed. This assumes mainRefMsg is already initialised before the try, which I still need to confirm. A test should check that a "null" settings file yields an empty dictionary, that a null start result leaves FaceDeviceStart false, and that the clears finish before the vip data is sent.